Several methods in the COM-facing WCF bridge hold their locals in terse names like tgm, gm, tm, tm2 and tmI. These names say nothing about what the values are, and they differ from the clearer arDataIN/arDataOUT names already used in the SQL-execution method. This makes the bridge harder to read and review, especially around the parameter arrays that are passed by reference and copied back to the client. The locals should have descriptive names that follow one convention across the class, and the bridge's behaviour toward MIDAS/COM clients must not change at all.

The bridge methods AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, ProgramLogin and EjecutarSQL each forward a COM call to the WCF proxy held in com. They reshape variants into object[] on the way in and reshape replies on the way out. AS_ApplyUpdates stores the proxy result in tgm and turns null into DBNull. AS_GetRecords wraps a scalar Params into gm, passes gm by ref, and copies it back into Params. AS_DataRequest builds gm from Data. ProgramLogin casts into tm, receives tm2 and returns tmI. EjecutarSQL already uses arDataIN and arDataOUT, but it returns through tmI.

Nothing is functionally wrong here. The problem is readability. tgm and gm look almost the same, yet one is the server reply and the other is the parameter array whose server-written values flow back to the caller. That difference matters in AS_GetRecords, and the names hide it. The fix is to rename the locals so their roles are visible. The reply becomes reply. The parameter array becomes arParams in AS_GetRecords and arData in AS_DataRequest. The login buffers become arDataIN and arDataOUT, and the integer results become liRes.

I am taking the names from what the file already does rather than inventing a new scheme. EjecutarSQL's arDataIN/arDataOUT pair is the clearest precedent, so the ar prefix for arrays and li for the integer result keep ProgramLogin and EjecutarSQL visibly parallel. I am not going further, for example by pulling the repeated "call, null to DBNull, return" sequence into a helper or merging the duplicated retry bodies. That would change structure and could change which exceptions escape from where. The comments say the retries run outside the try and that a non-array Data fails its cast before the try. A pure rename keeps all of that exactly as it is.

The edge cases are all about doing the rename completely and without collisions. arParams is passed by ref and then assigned back to Params in three places in AS_GetRecords: the main path, the CommunicationException retry and the TimeoutException retry. Every one of those has to change, or the build breaks. The comment that names the array also needs updating, so it keeps saying the values come back from arParams. In AS_ApplyUpdates the reply appears in both the main path and the retry, and both null checks must keep returning System.DBNull.Value. Before I apply the names I still need to check that no other local or field in these methods is already called reply, arParams, arData or liRes, and that the arDataIN declared inside ProgramLogin's try does not clash with anything else in that method. The out and ref parameters ErrorCount, OwnerData, RecsOut, p_data_out and pStError keep their names, since they belong to the COM-visible signatures.

No other file should need changes. These are method-local names, and the COM interface, the WCF contract and g_data_in stay the same. The remaining catch blocks, which fall outside what I am renaming, probably do not refer to the old names. A build will confirm that, because any reference I miss becomes an undefined identifier.

Tests should pin behaviour that a careless rename could break. A null reply from AS_ApplyUpdates should still reach the client as DBNull. A scalar or empty-string Params in AS_GetRecords should still be sent as a single-element array. Values the server writes into the parameter array should still show up in Params afterwards, including on the retry paths. AS_DataRequest with DBNull should still send an array holding "". ProgramLogin and EjecutarSQL should still return the proxy's integer and expose the output array through their out parameters.